Factory and manager classes in CropRecordsClientDB are marked singleton in mixed ways: some use the old BRAMETORSingleton attribute, others the long form SRDISingletonAttribute. We want every one of them on the same SRDISingleton marker, so registration is consistent and nothing depends on the old attribute.

Right now Obj_CropDiseaseSeverity_Factory, the one registered for the "cropdiseaseseverity" sync name, and its Obj_CropDiseaseSeverity_V1_Factory both carry BRAMETORSingleton. Other factories, such as the company farm mapping note ones, already use SRDISingletonAttribute. Having two different singleton markers means a class could be picked up by one container scan and missed by another. I am moving both classes here to SRDISingleton. This is the same attribute type as SRDISingletonAttribute written in C#'s short form, so the classes that already had the long form do not change behaviour. I am doing the same sweep in the weed, company-farm-permission and mapping-note files.

The constructor of Obj_CropDiseaseSeverity_Factory takes the V1 factory. That V1 factory has to be registered under the new attribute as well, or resolution fails. That is why both classes in this file change together. After the sweep, I will probably search for any remaining BRAMETORSingleton uses before deciding whether the old attribute can go. A useful test resolves Obj_CropDiseaseSeverity_Factory from the container twice and checks it gets the same instance both times. It should also confirm the factory can still be found by its "cropdiseaseseverity" sync name.